When the amount falls outside every configured fee tier, the fee fields are not reset. The computed fee ends up as whatever was there before, or parsing fails on an empty or invalid field. An amount that matches no tier should give a fee of zero, so the displayed and stored charge is always defined.

Both fee calculations pick a tier with a chain of if/else-if range checks on Form1denglu.main.fenduan values. In the first, chushimoney is checked and textBox19 is set. In the second, baodi is checked and textBox21 is set, inside the branch before the kaiqishoufei=="3" case. Neither chain has a final else, so an amount that matches no range leaves the text box as it was. In the first spot, double.Parse(textBox19.Text) then reads a stale fee from an earlier calculation, or throws if the box is empty. That value flows into dingxingjine and textBox21. The trigger is probably an amount above fenduan21, below the lowest tier, or in a gap between tiers.

I'll add a closing else to each chain that writes "0". This keeps the parse valid and makes the result predictable. Falling back to the highest tier (qian66) would guess at pricing intent that the configuration doesn't state, so zero is the neutral choice. The first spot strips ".00" when formatting, so textBox21 ends up "0". Tests should feed amounts just above fenduan21 and below the first bound, with a non-zero stale value already in the box. They should check that no exception occurs, that the fee is 0, and that in-range amounts still get their tier price.